This file no longer compiles: the helper that opens the mail client for CRM follow-up now expects one more argument, and so does the payment terminal configuration form's constructor. The calls here need to build again without changing what users see. The activation-key request should still open the mail client with the prepared subject and body, and both terminal paths should still open the configuration dialog.

Right now the activation request calls Methodes.OuvrirClientDeMessageriePourSuiviCRM with four arguments: the recipient list lstCourrielsCleActivation, strSubject, strBody and string.Empty. The terminal setup code builds frmConfigurationTerminalPaiement with only a terminal type, and it does this in two branches. When lstTerminaux has entries, it uses lstTerminaux.Last().TypeTerminal. Otherwise, when the client record's TerminalPaiement equals verifoneglobalpayment, it opens the Verifone window directly. Both signatures have changed, so these calls break the build. Another caller of the mail helper already passes null as the fifth argument after string.Empty, so I pass null here too. That keeps this call the same as the working one and probably means "nothing extra", which fits a plain request email.

For the form, I pass true in both branches so the two paths stay consistent. I still need to check what that flag controls in the form and confirm that true matches how this screen opens it. I could have given the new parameters defaults instead, but passing the values explicitly keeps the intent visible at each call site. Nothing else changes: ShowDialog is still modal, and RemplirTblTerminaux is still called after each dialog so terminals added or edited there appear in the table. To test, I need a clean build, then confirm the dialog opens from both branches and the table refreshes afterwards. I should also check that the mail client opens with the subject and body and that the notification is still inserted.